The lobby tests cover the launcher's clicks, but none of them checks that Fight plays a full online battle against the server's robots and comes back to the lobby with the points the server gave. That should be tested without the test waiting out a full-length battle or a matchmaking delay.

Today the LobbyTests constructor starts the in-process GameServer with tutorial stage 5, a start score of 250 and start rainbow of 150. It says nothing about battle length or match waiting, so the server probably uses its defaults. A Fight test driven by RunUntil would then sit through a real-length battle and a matchmaking pause. I'm adding the Fight test in its own file as another part of LobbyTests. That way it reuses the constructor, Dispose, the saved toggles and the helpers like Do, RunUntil and Window without crowding this file. For that the class has to become partial.

The server setup is shared, so I'm adding "--battle-seconds 3" and "--match-wait 0" to the options here. I'm not giving the new test its own server. Whether the other lobby tests still pass with a short battle and no match wait still needs a check, though they probably never enter a battle. The new test should pin down several things. Matching fills the room with five robots. The self role moves north on the joystick drag. The robots act and leave their start positions. The two painted shares sum to 100. The points are 30 on a win and 10 otherwise, and they show up in the lobby trophy and coin texts.